When an attribute value falls below the schema minimum, the validation message ends with "es menor que el mínimo permitido" and no number after it. For example, -1 against an Importe minimum of 0 gives no limit. The message should state the permitted minimum. Facets on named simple and complex types should also be enforced, so users can see which limit they broke.

The expected text in ValidarValorAtributo_ReglasDelEsquema for "-1" on pru:Prueba[@Importe] currently ends right after "mínimo permitido ". It ought to read "0". The limit of 0 probably gets lost or treated as unset somewhere along the way, so the message has nothing to print. In the schema reader, the named complexType and simpleType children are read before the schema's own attributes and before the esquema is added to EsquemasCompartidos. Types declared by name therefore probably resolve without the prefix and namespace they need. The "length" facet also only fills the local strings minLen and maxLen, which are probably never applied to the attribute. I want to move the child loop after registration and drop those locals, so that length sets the real bounds instead of reordering lookups elsewhere.

I am changing this test's expectation to end in "0" so a zero minimum is pinned down. A separate test against prueba17.xsd should cover what a zero check cannot. That includes a length of 5 reported as a minimum on CP, a maximum of 4 on Clave, a maximum of 1000 on Importe, and the decimal, pattern, type and catalogue messages in document order. A valid document must produce no messages.